The asset-action code that checks a selection for exactly one distinct sale, batch, brief request or keyword set passes its IDs through a helper extension named `WTF`. The name is unprofessional and says nothing about what the helper does, which is to feed a value into a function and return the result. We want the helper to have a clear, descriptive name that reads naturally at every call site. Behaviour must stay exactly the same: the download, batch-link, sale, brief and keyword-search actions should accept and reject the same selections as they do now.

Today each action handler (the ESP sale download, the batch link, the sale lookup, the brief request and the keyword-set search) maps its assets to one property, then calls `.WTF(enumerable => enumerable.ToHashSet() as ISet<...>)`. Most then call `.ToArray()` and check `Length == 1`, sometimes also checking `[0].HasValue`. The keyword-set path keeps the `ISet<string>` and checks `Count == 1`. The helper takes a value, applies the lambda and returns what the lambda returns. The only problem is the name. It is crude and tells a reader nothing, and it is the first thing a reviewer sees on each of these lines.

I am renaming it to `Pipe`, the usual name for "apply this function to this value" in a fluent chain, so the calls read as "pipe the sequence into a set". I could drop the helper and write `assets.Select(...).ToHashSet()` directly, since the lambda only calls `ToHashSet` and casts. But the helper is probably used elsewhere, and the cast to `ISet<...>` may matter for overload resolution on the later `ToArray()` and `Count` calls. A rename keeps every call's shape and type the same, with no change in meaning. Keeping a deprecated `WTF` alias would only keep the bad name alive, so I'll remove it.

The declaration of the extension lives in another file. I need to rename it there and find every other call site in the project, because any leftover `.WTF(` will stop compiling. I should also check that no other extension in scope is already called `Pipe` with a matching generic signature, since that would make the calls ambiguous or bind them to the wrong method.

The edge cases stay as they are: a null sale or request ID still collapses to one distinct value, and the `HasValue` checks still reject it where they did before. An empty selection still yields zero distinct values. Tests should fix these cases in place. Several assets with the same ID count as one. Mixed IDs give more than one. A null sale ID on its own passes the download check but fails the sale check. A unit test of `Pipe` itself should confirm it returns exactly the result of the function it is given.